Administrators have no page where they can add, rename or delete car maintenance items, so the item choices offered when recording a maintenance job cannot be extended. They need a way to add an item and have it show up both as a choice when recording and in the maintenance list.

The maintenance entry page offers its item types through the dlType drop-down. That list probably comes from the Carmtype table through CarmtypeBLL. Nothing in the site lets an administrator manage those rows. I am adding a construct page in the style of the other Info pages. With no Sid in the request it adds a new item. With a Sid it loads that item's name and saves a rename through Edit. With ope=del it deletes the item. It sits behind module code 008002001 with CheckLogin and CheckPerm. The grid lists existing items and supports paging. I am reusing the BLL rather than writing SQL in the page, so the drop-down and the new page read the same source.

The test should prove the whole path end to end. First it creates a unique car and a unique item. Then it checks that the item appears as an option on the maintenance page, so the typeSid it reads is not empty. Next it saves a maintenance record for that car and item. Finally it asserts that the car's row in MaintainList contains the item name followed by " 管理员". I pass "1;" in hdnAnswerSid, and I expect that to produce the 管理员 name, though how the list builds that text still needs a look.